When the class is set to use full names only, adding a student from the student form does not work properly. The form checks and stores the separate first and last name fields even though the user types only a full name. As a result, a valid full name can be rejected, the duplicate-name check compares the wrong text, and a new student can be saved with a missing name. I want adding a student in full-name mode to validate, check for duplicates and store the name the same way editing an existing student already does.

Today every name path in this view model except the IsIdenticalNamesAllowed branch of nameOk works from the split fields. Validate sets IsValid only if nameOk passes, no error flag is set, and FirstName is not blank. nameOk checks FullName only when ParentModel.IsIdenticalNamesAllowed is true; otherwise it checks FirstName and LastName. sameNameError builds the name to compare with Person.GetFullName(FirstName, LastName). Add copies FirstName and LastName into Student, and FirstName2 and LastName2 into the L1 fields when the document is multilingual. None of this looks at ParentModel.IsFullNameOnly.

In full-name mode the user fills FullName, and FullName2 on bilingual documents. The split fields are probably empty or stale, so the FirstName blank test can block the form. If they do pass, the duplicate check and the stored name come from fields the user never saw. The Add doc comment even says it writes the split fields and not the full-name fields. EndEdit probably already branches on IsFullNameOnly, so I take its mapping as the one to copy. It puts the full name in FirstName and leaves LastName empty, and does the same for the L1 pair.

I want the smallest change that reuses what exists, not a separate add path or new properties. In Add, I pick FullName or FirstName and FullName2 or FirstName2 by IsFullNameOnly, and set LastName and LastNameL1 to string.Empty in full-name mode. In Validate, the not-blank test reads FullName in that mode. In nameOk, full-name mode takes the same branch as IsIdenticalNamesAllowed, which already validates FullName and folds in FullName2 when IsBilingual. In sameNameError, full-name mode compares the typed FullName directly. I keep the case-insensitive comparison, and the rule that a match on the student being edited is not a duplicate.

Some edge cases need care. PlaceOfBirth2 and the L1 name fields are only written when Document.Current.IsMultilingual. The nameOk bilingual step uses IsBilingual instead, so I leave both conditions as they are. A full name that is only whitespace must still make IsValid false. Existing students stored by EndEdit in full-name mode have FullName built from a first name plus an empty last name, so comparing against x.FullName should still match. It depends on how Person builds FullName with an empty last name, which I still need to look at. Split mode must behave exactly as before. I also update the doc comments on Add, nameOk and sameNameError so they describe the new branch.

Tests should cover full-name mode. A valid FullName with empty split fields should make IsValid true. Add should store FullName in FirstName and an empty LastName, and on a multilingual document FullName2 should go to FirstNameL1 with an empty LastNameL1. A FullName that differs only in case from another student's name should raise the duplicate error, but not when it is the same student. A blank FullName should stay invalid. A split-mode test should confirm nothing changed there.